When the Oracle connection string is built from a saved config, server, database, user and password are spliced in verbatim. A semicolon in a password or user name then breaks the string or changes its meaning. Each value should stay within its own key.

Right now the Oracle case formats one string: a Data Source descriptor built from server and database, followed by "User Id={2};Password={3};". A password that contains ';' ends that value early, and the rest is read as further keys. The comment above the case says it must match DbConnectionManager.CreateOracle. That method is being switched to a DbConnectionStringBuilder, with the descriptor under "Data Source" and user and password set as separate entries. So I'll do the same here, with identical key names and descriptor text, so a saved config and a direct CreateOracle call still produce the same string. That needs a using for System.Data.Common.

Escaping characters by hand in string.Format would be easy to get wrong and could drift from CreateOracle, so I'm using the builder. It only quotes at the key/value level, though. Server or database values containing ')' still end up raw inside the descriptor, and the port is still fixed at 1521. A test should check that a password containing ';' survives a round trip through the builder. It should also check that this output equals what CreateOracle builds for the same inputs.